When a publisher updates an effect it already has in a visualization effect list, the screen changes even if that publisher's entry is not at the front. A publisher that is queued behind another entry should not override what is currently displayed. Its update should only become visible once its entry is at the front.

Today, when the list already holds an entry whose Publisher matches the incoming value, the code replaces that entry in place and then calls p_onSet with (p_value, true) no matter where the entry sits. So if A is at the front and B is queued behind it, an update from B is applied to the screen. A stays first in the list, though, so the displayed state no longer matches the list order. This contradicts the rest of the rules: a non-override request queued behind A does not change the screen, and B's update shouldn't either.

The fix is to still replace the entry in place but invoke p_onSet only when the match is at index 0. I am keeping the in-place replacement rather than moving the entry to the front, so that queue order is kept. The summary comment needs to say "applied only when it is at the front."

A test should cover three cases. With [A, B], updating B changes the list but does not call p_onSet. Updating A calls p_onSet. Once A leaves, B's latest value is the one stored at the front. Whether anything then applies B at that point probably depends on the removal path, which I should check.